The local variable in the column-mapping grid filter is called sourceColumnData, but it holds the mapping rows that pass the mapped/not-mapped display flags, not source column data. The name misleads anyone reading or maintaining the filtering logic. Rename it so it describes what it holds, with no change in behaviour.

The method builds a filtered sequence of ColumnMappingWindowRow from mappingRows. If either IsDisplayNotMappedChecked or IsDisplayMappedChecked is set, it keeps a row when its IsSourceNull equals IsDisplayNotMappedChecked or differs from IsDisplayMappedChecked. If neither flag is set, it uses an empty sequence. That sequence is copied into a new ObservableCollection assigned to ColumnMappingRowsWindow, and then gridFilterTextBox.SourceCollection is pointed at it. The variable is called sourceColumnData, which suggests data about source columns. In fact it holds the rows that match the display flags, and the comments nearby already call them "the matching rows". I'll rename it to matchingRows so the code and the comments use the same term.

This is a purely local rename. The variable is declared and used only inside this method, so nothing else needs editing. The condition, the empty case, the copy into the ObservableCollection and the order of the SourceCollection assignment all stay as they are. No new test is needed, but any existing checks of the four flag combinations should still pass unchanged.